The lobby screen's code for the custom on-screen button hints and for drawing an AI player's difficulty uses unclear local names (`xinhere`, `yinhere`, `xsl`). The hints' horizontal position is a bare 330 offset from the right edge, even though the class already uses a named constant for vertical spacing. This makes the layout hard to read and easy to get out of step with other hint layouts. Please tidy this up so the names say what the values are and the horizontal offset comes from the shared layout constant. On-screen layout and text must not change.

`SetupOnScreenButtonHintsCustom` places a column of controller hints (Start, then Back, X, A, Y, B) along the right side of the screen. It starts at a horizontal position of `DetourBase.ScreenWidth - 330` and a vertical position of 640, and moves down by `DEFAULT_CONTROLLER_BUTTON_VERT_SPACE` after each hint. The two running coordinates are called `xinhere` and `yinhere`, which says nothing about their purpose. The offset 330 is a literal sitting next to a named spacing constant. In the slot-drawing code, the localized difficulty string for an AI player in FreeForAll is held in `xsl`, which is just as opaque.

Nothing is broken in behaviour. The problem is readability and consistency. A reader has to work out that the two locals are the hint column's coordinates and where 330 comes from. If the shared right-edge offset ever changes, this layout would quietly stay behind. So I'm renaming the locals to `buttonX`, `buttonY` and `difficultyText`. I'm also replacing the literal with `DEFAULT_CONTROLLER_BUTTON_A_XPOS_FROM_RIGHT`, which the class probably already defines for its other hint layouts. Before I rely on it I need to check its value. If it isn't 330, the column shifts sideways, and that is a visible change I'm not aiming for. I'd then need to decide deliberately whether this screen should follow the shared value.

I'm keeping the 640 start row as a literal. I don't know of a matching named constant for it, and inventing one here would widen the change beyond a rename. I could pull the repeated "set position, advance y" steps into a helper. I won't, because each hint also sets its own label, icon side and visibility in slightly different orders. Folding that together risks changing behaviour for little gain, and a pure rename is easy to review.

I have to keep a few details exactly as they are. Back is positioned only when `DetourBase.Gm.ALocalGamer.Stats.IsValid` is true, but the y coordinate still advances either way, so an invalid-stats lobby leaves a gap where Back would be. That stays. LeftTrigger is set visible in the combined assignment and then hidden again after Start is placed; I'm leaving that ordering alone. The final `buttonY += ysep` after B has no effect, but I'll keep it as it is so the rename stays purely mechanical. In the difficulty text, the fallback is still easy, with medium and hard checked through `p.AISkillLevel`, and the result still goes through `Resources.difficulty_label` at `pt.X + 145, pt.Y + 40` in `Font18`.

Nothing outside the two methods needs to change. The renamed variables are locals, and the constant is referenced, not introduced. I should still search the file for any other stray `- 330` offsets used for the same hint column, since they would want the same treatment.

For verification, a check should pin down the hint positions: Start at the right-edge offset and 640, then each following hint one `DEFAULT_CONTROLLER_BUTTON_VERT_SPACE` lower. It should cover both valid and invalid local-gamer stats to confirm Back's visibility and the gap. A check on the difficulty label should confirm that each of the three skill levels yields the matching localized string. If there's no automated UI test harness, comparing the lobby in each state against a screenshot from before the change serves the same purpose.